The form's screen-scaling code is hard to read. The vertical scale factor, worked out from the working-area height against a 768-pixel design height, has a name that reads like a doubled height rather than a ratio, and it does not pair with the width factor it sits beside. Some menu font lines end in a stray extra semicolon. The handler for the LSCU input-register event is also named unlike every other register-change handler. The code should be tidied so these read consistently, with layout, gauge zoom and event delivery behaving exactly as they do now.

The setup code computes a local `double_height` as the primary screen's working-area height divided by 768.0. It then multiplies the designer heights of the table layout panels, the main tab control and the indicator widgets by it, and it also scales each gauge's `ZoomScale` by it. Widths other than those of the tab control and the main config panel go through `sizeRatio`. So `double_height` really is a vertical ratio, and its name fails in two ways. It reads as "twice the height", and it does not match its horizontal counterpart. The comment above it already calls it a vertical scale factor. I'll rename it `heightRatio` so it pairs with `sizeRatio`. I'm not reaching for something like `scaleY`, because the width side already uses the `...Ratio` naming.

The variable is declared inside this method, so the rename stays in this one method. I still have to catch every use, and they are spread out. Besides the block of panel and gauge sizes near the top, `indicatorWidget_Speed.ZoomScale` uses it much further down. So do the sizes and zooms of `indicatorWidgetSlaveActuPos1` and `indicatorWidgetSlaveEgt1`, which come just before `InitializeControlTags()`. If I miss one, the build fails, so the compiler guards this part. The arithmetic is untouched: each expression keeps the same operands and the same `(int)` truncation, and the tab control and main config panel keep their screen-width-minus-constant widths.

The four menu item font assignments for connection, setup, help and about each end in `;;`. The second semicolon is an empty statement and changes nothing, so dropping it is pure cleanup.

Event wiring has the same naming problem. Every subscription on `BaseTerm.term` goes to a handler named after its event with a `Changed` suffix, such as `OnHoldingRegisterLscuChanged` and `OnSaveLoadInfoChanged`. The one exception is `InputRegisterLscuChanged`, which goes to `OnInputRegisterLscu`. I'll rename that handler to `OnInputRegisterLscuChanged`. The rename has to reach three places together: the subscription here, the method declaration, and the `BeginInvoke` inside the handler that marshals back to the UI thread through a `BaseTerm.EventHandlerShortArray` delegate built from the handler itself. If that last one is missed, the code still builds only if the old name survives somewhere, so a clean compile after the rename is a good check. The method is public, so I still need to search the project for any outside reference to the old name.

While I'm tidying, I'll remove other noise nearby in the same spirit. That means the `(Control)` casts before setting `Tag` on the indicator widgets, the `(Element)` casts before `GetByName`, a `System.Convert.ToString` around a value already being concatenated to a string, and a `(decimal)` cast on the literal divisor 10000. Then there are the `(int)` casts when indexing by `UpdatedItems` members. Dropping those is only valid if the members are already integers, and that probably holds, but the compiler will tell me. A vague `cult_type` local also becomes `culture`. None of this changes what runs.

Since behaviour must not move, testing is about equivalence. On a fixed working area, say the 1040-high example from the comment, which gives a ratio of about 1.354, the panel and widget sizes and the gauge `ZoomScale` values should match what they are today. The version label should still read like "V 1.38" for a firmware value of 138, and the start time in milliseconds should still be ticks divided by 10000. A test should also raise `InputRegisterLscuChanged` from a background thread and confirm the renamed handler is still subscribed and is still invoked back onto the UI thread.